The star-up/breakthrough panel is opened with bare string literals ("starup", "breakthrough") at each call site. This happens in the troop section and also in the hero section. A typo in one of these strings would go unnoticed until runtime. We want every caller to refer to a single named mode defined by the panel itself, so the allowed modes are discoverable and stay consistent.

Today this mediator builds a StarupPanelUIMediator in two places. The star-up path passes "starup" with the same wizard name twice, star and nextStar, and a skill. The breakthrough path passes "breakthrough" with curWizard and nextWizard names, the same star twice, and a null skill. Nothing ties these strings to whatever the panel compares them against, so a misspelling would silently pick the wrong or no mode. I'll switch both calls to mode names owned by the panel, StarupPanelUIMediator.MODE_STARUP and MODE_BREAK. Keeping them on the panel class means callers only need the type they already construct.

The constants must hold exactly the strings the panel checks today, or the display logic changes. SectionHeroUIMediator makes the same two calls and needs the identical swap. This fits the wider cleanup of magic values, such as SkillLiMediator modes, unlock types and DWStarMax. The arguments and the ordering relative to StarupTroop and RefreshData stay untouched. A test should show that both panels still open in the correct mode.